Locked doors need to show a "locked" view to the player: the interaction prompt drawn from the door's own locked-view prefab, tied to the player's controller object and to the door interactable. Today the interop wrapper for the player interactable view data can only be built with its parameterless native constructor. That constructor sets no owner, no interactable and no prefab, so managed code such as the door logic has no way to produce view data that points at a particular prefab. The locked-door behaviour therefore cannot present its locked state. Managed callers need to create this view data with all three pieces supplied at construction.

The wrapper for Runtime.Player.View.PlayerInteractableActionViewData resolves two native methods by metadata token in its static constructor: GetDetailsViewPrefab and the protected parameterless .ctor. The public parameterless managed constructor allocates the object with il2cpp_object_new and then invokes that native .ctor, passing null arguments and throwing an Il2CppException if the call sets an exception. Nothing else in the wrapper can build an instance, so a caller cannot say which GameObject owns the view, which interactable it describes, or which prefab to draw from.

LockedDoor needs exactly that. It has to hand back view data for the player's controller object, built from its locked-view prefab. Elsewhere in the same work, BaseMeleeWeaponRequiredPlayerInteractable gains a GetViewData wrapper and FPSEquipmentHandler gains a LockEquipment setter, so the door can return view data and hold the equipment while the unlock animation plays. The missing piece here is a native constructor with the signature (GameObject, BasePlayerInteractable, GameObject) and a managed constructor that forwards to it.

None of the files we have give a metadata token for that overload, so I cannot follow the token-based pattern the neighbouring fields use. I will resolve it by name and signature with IL2CPP.GetIl2CppMethod, asking for ".ctor" returning System.Void with parameters UnityEngine.GameObject, Runtime.Player.Interactions.BasePlayerInteractable and UnityEngine.GameObject. That matches how the other files in this change handle members whose tokens are unknown, and I will leave the same kind of comment on the new field. A guessed token would be worse than a name lookup, because a wrong token silently binds to a different method. The type names have to match the native metadata exactly, since a mismatch leaves the pointer as zero. Whether BasePlayerInteractable really lives in Runtime.Player.Interactions still needs a look.

The new managed constructor mirrors the parameterless one. It allocates through il2cpp_object_new via the IntPtr base constructor, fills a three-slot stackalloc argument array with object pointers, invokes the native .ctor on this, and throws an Il2CppException when exc is non-zero. For the arguments I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null owner or prefab reaches native code as a null pointer and any failure comes from the native side instead of the marshaller. The receiver still uses Il2CppObjectBaseToPtrNotNull, as in the existing constructor.

There are edge cases to keep in mind. If name resolution fails, the field stays zero, and the failure only shows up when the constructor is invoked, not when the class loads. Native code probably stores the prefab reference and returns it from GetDetailsViewPrefab, but I should confirm that rather than assume it. The existing parameterless constructor and the token lookups stay exactly as they are.

A test should construct the object with real owner, interactable and prefab instances, then check that the native method pointer is non-zero and that the call raises no exception. It should also check that GetDetailsViewPrefab on the result returns the prefab that was passed in. A second case should pass a null prefab and confirm the behaviour is a clean managed exception or a valid object, not a crash.